The host mode of example 061 is flaky. The host starts the player, polls until it finds the player's window under its own, and sends each text immediately. Finding the window does not mean the player is listening yet, so early "say" messages can be lost and the host then waits for echoes that never arrive. The host should only send once the player signals that it is actually ready to receive. The player's signal should count among the messages the host prints and checks. The header comment needs to describe this handshake.

In host mode the code loops up to 200 times. Each pass writes "frames 1" to the player's stdin, sleeps 50 ms and tries FindWndEx for an "UnityWndClass" child titled with the product name. As soon as a window turns up, the host sends every TEXT as a "say" wrapper. It then waits for args.Length - 1 replies. The player side calls SetMainWindowHandle and SetMsgHwnd on the parent handle, and only after that does it receive anything. The window can exist before that hookup has run, so a message sent in that gap reaches no one. That is the race.

The fix is to have the player announce itself. Right after it hooks the parent and sets the sender's target, it sends "ready" through UniSender. It passes IntPtr.Zero as the window, which probably falls back to the handle given to SetMsgHwnd; I still need to check that SendAIData does this. It should only send when _parent is non-zero, because the player may run without -parentHWND and then there is no one to tell. On the host side, the first loop now waits until the replies list is non-empty rather than until the window is found. Since the player's startup can take a while, I raise that bound to 400 iterations. Only after that do I call FindWndEx once. If the window is still missing, the host returns 1 as before. I could have kept polling for the window and also waited for ready, but the ready message already implies the window exists and is hooked, so one lookup is enough.

Because "ready" lands in the same replies list, the expected count becomes args.Length: the ready plus one echo for each text. Both the wait condition and the exit-code check have to use that count. The printed output now starts with "host received: ready". The header comment should say that the host waits for ready and prints the player's messages, not just replies.

A test should run host mode with a few texts. It should check for exit code 0 and that the output lists ready followed by one echo per text. Host mode with no texts should still exit 0, with just the ready message.